The raycast-driven input code in the back/pause menu script names its hit result `ua`, and the name says nothing about what it holds. The ball-throwing script uses the same opaque name, and the scene-selection script has similar fields, `variable_andle` and `scorrrr`. Anyone trying to follow the button handling for "back", "replay", "yes" and "no" has to work out what `ua` means before they can reason about the logic. I want these locals renamed so they describe their contents. Behaviour must not change at all: same tags checked, same sounds, same PlayerPrefs writes, same scene loads.

In `onbackpress.Update`, a ray is cast from the camera through the mouse position into a `RaycastHit` named `ua`. Both the `GetButtonDown("Fire1")` branch and the `GetButtonUp("Fire1")` branch read `ua.collider.tag`. The down branch compares it against "back", "replay", "yes" and "no" to play `Soundbtn` and swap textures. The up branch compares it against "yes" and "no" to update the score in PlayerPrefs, reset "paused" and load "select scene". The variable is just the hit result, so `hit` is the obvious name. The scene-selection script already uses `hit` for the same thing, so this also makes the scripts consistent.

This is a pure rename of a local, so the only risk is missing a use. Every read of `ua` sits inside the `Physics.Raycast` block, and none of them touch anything outside the method. I considered also pulling the repeated tag checks into a switch or a helper, but that would mix refactoring with renaming and make the diff harder to verify, so I keep it to the name. The same reasoning applies in `throw_ball_calculation`, where `ua` also feeds `taphitting` and `hittingbb` through `point.x`. It also applies in `selectscene`, where `variable_andle` really stores the x position where the touch started, and `scorrrr` stores the next scene number used in the "unlockscene" key. One caution: `scorrrr` is public, so Unity may have a serialized value for it in a scene or prefab that is lost on rename. That still needs a look, though the field is overwritten before it is read.

There isn't much to test here. A compile, then a manual pass tapping back, replay, yes and no and checking that the sounds, textures, stored scores and scene transitions behave exactly as before, is what should hold.